The game script is hard to read and easy to get wrong because many of its local names say nothing, or say the opposite of what they mean. In the player-list sync a flag called "exists" is true when a player is missing. Several handlers take a JSON string parameter named `local`, the same name as a member used for score paths. Names like `pm`, `nn`, `nnn` and `my_object` tell nothing. I want these names to describe what they hold, with behaviour, public method names, log output and saved files all staying exactly the same.

The script works, but its naming gets in the way. In `Store` the settings object is `my_object` and its file handle is `theSourceFile`. The same `theSourceFile` name shows up again in the score-writing method, where it points at a completely different file. The field `pm` holds the name of the player whose turn it is; it gets set in the turn-assignment loop and later compared against `playername`, but the abbreviation never explains that. The score-path builder uses `nn` and `nnn` for "highest number so far" and "number parsed from this entry", and calls the user's directory `gameInfo` and the per-game directory `theSourceFolder`. You can only follow it by tracing every line.

The worst case is `joinPlayerList`. It parses the incoming list into `jsonvale`. For each known player it starts a flag `exists` at true and sets it to false once it finds a match, and a player whose flag is still true gets removed. So the flag actually means "not listed". Anyone reading `if(exists)` as "remove if present" would get it backwards. I'll rename it `unlisted` and call the parsed data `listed`, so the condition reads as what it does. I'll also fix the grammar in the trailing comment.

A second real hazard is the parameter named `local` on `Attempt`, `puzzleDrop`, `HintUpdate`, `SendAnswer` and `SendTarget`. Elsewhere in the class `local.ScoreDir` is used, so `local` is a member, and inside those handlers the string parameter hides it. Nothing breaks today because none of those handlers touch the member. But anyone adding score logic to one of them would get a confusing type error, or worse, a wrong reference. The three handlers that deserialize player data get `json`. `SendAnswer` and `SendTarget` just pass the string on to `FoulData`/`FoulDataA`, so `data` is the honest name there. `gameWon` takes `player1` but compares it to `playername`, so it should be called `playername`.

I'm limiting this to renaming locals, parameters and the private field, and leaving method names alone. Methods like `joinPlayerList`, `Attempt`, `HintUpdate` and `gameWon` are probably called by name from outside this class, through Unity messaging or a native bridge, so renaming them would need a check on every caller. Parameter names don't affect those calls. `pm` is private, but I still need to search the project for any reflection or string-based access before renaming it to `masterName`. I'll keep every log string the same, including the odd ones, so nobody's grepping of existing logs breaks. The `Settings` members such as `GameName` and `max_players` must not be renamed, because they become the JSON keys that `JsonMapper.ToJson` writes to `game_settings.json`.

In the score-path method the two loops reuse the same counter, which is reset to -1 between them. I'll keep that shape and name the counter `last` and the parsed value `number`. The new names need to stay consistent across both loops and across the directory-creation checks and the final path concatenation, where `last+1` picks the next folder and then the next file index. A missing user folder still gets created first, and an empty folder still ends up with `0` as the first index.

Since nothing should change in behaviour, tests should pin down the current behaviour. `joinPlayerList` should remove exactly the players whose names are absent from the incoming array and keep the ones that are present. The score path should come out as the next integer folder under the user directory, with the next integer JSON file inside it. The settings file should contain the same JSON as before. The turn lookup driven by `masterName` should still mark the same player's `turn`.